BoardingMenu.Open requires a callback even when a caller has nothing to run after the menu closes. Callers should be able to open the boarding menu without passing one, as they can with the other menus. The boarding menu should also keep a callback that is given and run it once the menu has closed.

Today BoardingMenu.Open takes a Transform root and a mandatory UnityAction callback. The class has no field that holds that callback for later, so whatever runs it after closing cannot reach it through the instance. The other menus are getting the same treatment. SystemMenu and MenuRoot get an optional callback, and StatusMenu, DataMenu, ItemMenu, MapMenu and the status submenus each get a private UnityAction field for the close callback. BoardingMenu should match them: a private onDecision field documented as running once the menu has closed, and callback defaulting to null.

A default of null is simpler than adding an overload, and existing callers that pass a callback keep compiling. The edge case is a null callback. Wherever onDecision is invoked, it probably needs a null-conditional call; I still need to check that path, and that Open actually assigns the field. A test should open the menu without a callback and close it without an exception. It should also open with a callback and confirm the callback fires exactly once after closing.